The PIN dialog in GuiBase no longer builds against the sgControls enums. Its designer code and validation still use member names that the enums do not define, namely EditSize.Short, Format.Numeric, Indent.Indented, MeasValueStatusSymbol.None, State.None and State.IllegalValue. The dialog needs to compile again and show the same PIN field as before: a short four-digit integer entry at normal indent with no status symbol. A PIN that fails validation should still be flagged with the control's error state. Other forms in the suite are being brought onto the same enum names, and this dialog should match them.

Today the designer section sets up sgPin with EditSize.Short, Format.Numeric, Indent.Indented, MeasValueStatusSymbol.None and State.None. The validation method sets sgPin.State to State.IllegalValue and disables btOk in three cases: when CurrentValue is not exactly four characters long, when parsing throws, and when the parsed pin falls outside 0 to 9999. None of these members exist in the sgControls enums now. Indent has Left, Normal and Right. EditSize has Small, Normal and Large. Format has None, Integer, String, Exp, Float and Hex. State has Normal, ValidModified, InvalidModified, Protected and Insecure. MeasValueStatusSymbol has NoSymbol, Ok and Warning. So this file fails to compile until every reference is moved to a real member.

I map each old name to the closest existing member. Short becomes Small, which keeps the narrow edit field for a four-character PIN. Numeric becomes Integer; with FormatInfo at 4, that gives a maximal length of 4 under the enum's own documentation. Indented becomes Normal. I choose Normal over Right because the other forms being migrated use Normal for their PIN row. MeasValueStatusSymbol.None becomes NoSymbol, and the initial State.None becomes Normal. For the error cases, InvalidModified is the only member that says the value is invalid. ValidModified would be wrong, and Protected and Insecure carry different meanings. I leave the validation logic itself alone: the length check, the parse, the 0 to 9999 range and the btOk handling stay exactly as they are.

Nothing else in this file should need changing, but I still need to search the project for other uses of the old member names. A test should check three things. The form must construct with the new enum values. A value such as "42" or "abcd" must set sgPin.State to InvalidModified and disable btOk. A value such as "0042" must not set that state.